The pre-authorization command in the demo no longer matches the library. The library's pre-authorization call now takes more arguments, and its result is a different shape, so the old flat result properties the command reads are gone and the demo does not build. The command should call the current API and fill the shared pre-authorization view from the new result. The receipt should show only the rows the terminal reports as valid. Right now every entry in the row array is printed, so blank or stale trailing rows can appear in the displayed receipt.

Today the command reads the amount from `_preAuthorizationViewModel` and calls `JalreraLib.PreAuthorization(amount)`. On a non-null result it copies flat properties into the view: `Result`, `ErrorCode`, `Message1` to `Message3`, `CardEntryMode`, `CardHolderVerificationMethod` and `ReceiptIsPresent`. It then builds the receipt by appending every entry of `responseBase.receipt.rows` as a CRLF-terminated line. It already reaches into `responseBase` for the receipt, so the new model is partly in use, but the flat properties no longer exist on `PreAuthorizationResult`. The call signature has also changed and now takes the amount plus two string arguments.

I'll map each view field to its counterpart in the new model:
- `Result` comes from `responseBase.transactionResult`.
- `ErrorCode` comes from `actionCode`.
- `Message1` comes from `posMessage`.
- `CardEntryMode` comes from `technologyType`.
- `CardHolderVerificationMethod` comes from `receiptExtendedData.cvmr`.
- `ReceiptIsPresent` comes from `responseBase.isReceiptPresent`.

There is nothing obvious for `Message2` and `Message3`, so I stop assigning them. I still need to check whether the view resets them elsewhere; otherwise they keep whatever an earlier command wrote. The meaning of the two new string arguments is unclear to me from here, so I pass empty strings, as the integrative and close commands do. The `Sale` view-model using is dead and can go.

For the receipt, the model carries `numReceiptRows` beside `rows`. That suggests the array is a fixed-size buffer and only the first `numReceiptRows` entries are meaningful. I considered an index loop up to `numReceiptRows`, but that would throw if the count ever exceeds the array length. `Take(numReceiptRows)` stops at whichever bound comes first, and it yields nothing for zero or a negative count. That is the behaviour I want with the least code. `Take` needs `System.Linq` in scope; the file only imports `System.Linq.Expressions`, so I'll confirm the project's implicit usings cover it.

Edge cases remain. `responseBase` is still dereferenced without a check, and now `receiptExtendedData` is too; only `receipt` and `rows` are null-checked. Whether the library can return those as null still needs a look. A null result still leaves the header on "running", which I'm not touching. The same mapping has to go into the integrative and close pre-authorization commands and the refund command, and probably anywhere else that read the old flat properties.

A test should give the command a result whose `rows` array is longer than `numReceiptRows`. It should assert that the receipt text contains exactly the first N row texts, each followed by CRLF, and that a count above the array length does not throw. It should also check that each view field receives the value from its mapped model field.